The new asset accounting GL-mapping screens need more from the framework's host interface than it offers today. A hosted module cannot learn when a number, text or external data changes, and it cannot close or destroy the view it opened through a link. It also has no way to show a plain message or get a context for marshalling work back to the UI thread, and several view names the screens use are not defined. The host interface and its default implementation should offer these services so modules can use them without depending on the concrete frame.

Today the host interface in this file offers a small set of services. It has the NumberChanging, DateTimeChanged and Progress events, OnRaiseProgress, HandleLink, and the named-object store. The default implementation forwards HandleLink to a settable LinkHandler delegate, so the frame decides what a link means. There is no way back: a module can open a view through a link but cannot ask for it to be closed. Nothing raises DateTimeChanged from the implementation either. The constants class has only a few view names such as ContentView, DefaultView and View.

The mapping editor and its dialogs are probably what pull this in. They need change notifications for numbers, texts and external data, a way to close the view they live in, a simple message box, and a synchronization context to post results to the UI. I will add NumberChanged, ExternalDataChanged and TextChanged events to the interface and the class. I will also add CloseLink, DestroyLink, ShowMessage and a UISynchronizationContext property, plus OnRaiseTextChanged on the interface. On the class I will also add raisers for NumberChanged, ExternalDataChanged and the existing DateTimeChanged. I will keep those raisers on the class only, since only the text raiser needs to be reachable through the interface for now.

For closing I will follow the pattern LinkHandler already sets rather than have the base class know about any view. The frame will set a CloseLinkHandler delegate, and both CloseLink and DestroyLink will forward to it. For now the frame alone decides whether "close" or "destroy" happens. If no handler is set, both calls do nothing, in the same way HandleLink returns false without a handler. ShowMessage will go straight to System.Windows.Forms.MessageBox. That means the base project must reference WinForms, which I still need to confirm. UISynchronizationContext returns SynchronizationContext.Current when there is one. Otherwise it returns a plain new SynchronizationContext, which posts to the thread pool rather than the UI thread. Callers reading it from a background thread therefore get a context that does not marshal to the UI, so it should be read on the UI thread. I will also add the view-name constants FirstView, Active, ControlView, View1Panel, Secondary, ExtraView and WorkSpace, each with a value equal to its name.

Adding members to the interface breaks every other class that implements it. I need to search the solution for implementers and mocks and extend them. The frame also has to wire up CloseLinkHandler, or closing silently does nothing. The module code that raises or listens to the new events has to use these exact names.

A test should pin down several behaviours. CloseLink and DestroyLink must not throw without a handler and must pass the link string unchanged when one is set. Each OnRaise method must deliver the same sender and event args to subscribers and must not throw when there are none. UISynchronizationContext must never be null, even on a thread with no current context. The new constants must hold their expected string values.